The plan-drawing enums use cryptic member names. Examples are FitOption.fitOption_keepScaleFactor and fitOption_scaleFactorNotGreaterThan1, ColorOption.Color and ColorOption.Line, and PlanElementType.Line. These names hide what each option does and make callers hard to read. They should be renamed to say what they mean, with no change in behaviour.

The legend code recolours svgGroupPlanLegend and then calls planDrawer.FitSvgGroup with fitOption_keepScaleFactor, drawingAreaLegend and planLegend.ScalingFactor. Inside FitSvgGroup, that option passes the scaling factor through unchanged. That means it can enlarge or reduce the legend. The other option clamps the factor to at most 1 with Math.Min, so it only shrinks. The current names describe how each option works rather than what it does, so I'm renaming them to GrowAndShrink and ShrinkOnly. I'm doing the same for the colour flags, with Color becoming BackgroundColored and Line becoming CablesInColor, and for PlanElementType.Line, which becomes ConnectionLine.

Behaviour must not change. The legend call keeps the scale-factor-as-is path, which is GrowAndShrink and not ShrinkOnly. Every HasFlag check and every switch case has to move to the new name. If any of these enums are persisted or looked up by an id-string attribute, that mapping probably needs checking so stored values still resolve. A test should confirm that FitSvgGroup with GrowAndShrink applies factors above 1 and that ShrinkOnly caps them at 1.